A locked rider can be test-driven, but the trial has no end today. A test drive never uses up any drives. Running out of drives or buying the rider changes nothing. The locked rider stays selected, and the menu never goes back to the rider the player had before.

Each ride on a locked test-drive rider should use one drive. Once none are left, or the rider has been unlocked, the test drive should end. If the locked rider is still selected, the previous rider should come back. Without this, the game-over test-drive and purchase promos mean little.

Right now the menu controller's scene-start code only registers the instance and clears the pause flag. OnPlayClicked just starts a new game and shows the HUD. Neither one reads the "TestDriveAvatar" setting or the "counter_test_drives" stat, so a test drive lasts indefinitely. The avatar's bTimeLimitedFreePlay flag is never set from these values.

The rider is built along with the gameplay scene, so scene start is where I settle the trial, before that rider exists. If the trial rider is still locked and drives remain, I set bTimeLimitedFreePlay and leave everything as it is. Otherwise the trial is over. If the selected rider is that locked avatar, I put "AvatarSelection" back to "SavedAvatarSelection". Then I reset "TestDriveAvatar" to -1 and empty "id_test_drive".

An unlocked rider keeps its selection, since the player now owns it. The purchase promo elsewhere is being pointed at the test-drive rider, so buying through it takes exactly this path. An index below zero means there is no trial, and I return early.

For spending drives, I decrement the counter in OnPlayClicked only when the trial rider is locked and is the one currently selected. A ride on some other rider costs nothing.

Doing the check at scene start rather than at game over means every way back into the scene has to rebuild it. The character screen's Back button now goes through OnRetryClicked instead of switching panels directly, so the selection is re-evaluated there too.

Tests should cover these cases:
- With one drive left, a ride on the locked trial rider brings the counter to zero.
- The next scene start then restores the saved selection, clears both trial values, and leaves bTimeLimitedFreePlay false.
- An unlocked trial rider stays selected.
- Riding another rider leaves the counter unchanged.